When the main window opens, its startup logic never runs. The status bar never shows the branch name, and the shared helper that this logic sets up is never created. This startup logic should run every time the main window opens, so users can see which branch they are working in.

When opening a screen from the main window fails, the user should still see the program's own modal message box. It should be titled with the package name, show the exception text, and have a single OK button. It should behave the same way here as it does on the login screen.

Today `MDIForm_Load` is an ordinary `Private Sub` with no `Handles` clause. In VB a method named like an event handler is only called if it is wired up, so this one never runs. As a result, `ClsFunc` is never assigned and `Branch.Caption` is never set to " Branch Name : " plus the value looked up in BRANCHMAST for `LoginInfo.mBranchId`. `MDIForm` is a partial class, so I still need to check that no other part hooks `Load` with `AddHandler`. If one does, adding `Handles Me.Load` would make the body run twice. I am adding `Handles Me.Load` rather than an `AddHandler` in a constructor, because it is the usual form for a designer-backed window.

The second problem is the error dialogs. Every `Catch` creates a `UCLib.ZalnoroDialogBox`, assigns it to `GeneralLib.iModule.TaskDialog` and calls `ShowDialogBox` with `StrPackageName`, `ex.Message`, a width of 400 and a button value. Even the button names disagree across the project: `OK` here, `Ok` in the other `MDIForm` part, `Okay` in `FrmLogin`. `iModule.TaskDialog` is declared as `UCLib.StrivosDialogBox`, so these assignments have to create that type. Its `CustomDialogButtons` enum has a single member, `OKOnly`, so the button argument must become `OKOnly` too.

I keep the existing pattern at each call site: create a new dialog, store it in the shared field, then show it. I am not folding this into a helper. A helper would be tidier, but the pattern repeats across `MDIForm` and `FrmLogin`, and changing only the type and enum keeps the visible behaviour the same: title, message, width and the modal wait. The comments note that the field only ever holds the most recent dialog and that the stack trace is not shown. Both remain true.

There are edge cases now that `Load` actually runs. `ClsFunc = New GeneralLib.ClsFunctions` sits outside the `Try`, as its comment says, so a failure there will not reach the dialog. It will escape the load handler, and I need to decide whether that is acceptable before relying on it. A failure in the branch lookup is caught and shown in the dialog. The branch id is quote-escaped before it goes into the lookup. If no row matches, the caption depends on what `GetString` returns, which I should check. The dialog's height is fixed and the OK button is centred from the requested width, so very long exception messages may not fit. That is outside this change.

Beyond this file, the same substitution is needed in every `Catch` of the other `MDIForm` part and in `FrmLogin`. `iModule` supplies `TaskDialog`, `StrPackageName`, `PIMSMdiParent` and `IClass_BRARALIA_UI`. I should also search the project for any remaining uses of the old dialog type or its button names, since any missed site will not build once the field type changes.

Tests should drive the windows as a user would. After a reset database and a login, opening the main window should show the branch caption with the name of the logged-in branch. That proves the load handler runs, and a check that it runs only once is worthwhile. For each ribbon item, such as route master, customer master, route assignment and bill book register, a forced failure should open exactly one modal dialog. That dialog should be titled with `StrPackageName`, show the exception message, and offer only OK. Answering OK should close it and leave the main window usable.